The device setup event handler in the Luna setup controller casts the failure reason to `sbyte*` both when copying it into a managed string and when freeing it. These casts add noise to interop code that needs careful reading. Part of a broader cleanup of the FFI bindings: the handler should read plainly, with no change in behaviour.

The callback maps the event type to a failure message. For Failed it copies `evt.failure_reason` into a managed string, and it throws for unknown types. It then raises `UpdateEvent`. After that it frees the reason with `liquid_string_free` whenever the pointer is non-null, and it returns true only for Progress. Both uses of the reason go through an `(sbyte *)` cast. The field is probably already `sbyte*`: it is compared directly against null, and elsewhere the same free function takes a native name without any cast. So the casts do nothing. Worse, if the binding's field type ever changed, they would silence a compiler mismatch that I would want to see.

I'll drop the casts and leave the logic alone. That keeps the copy-then-free order, the free-after-handlers comment, and the null guard. I'm not restructuring the switch. A test should pin down the behaviour. A Failed event should surface the reason text and free it exactly once. Progress and Complete should give an empty message. The return value should be true only for Progress.